When a device stops answering over TCP, the PLR command path and the copro command path in DrameVo carry on as if nothing went wrong. A missing reply should instead produce a distinct error code so callers can tell "no answer" apart from success or a device-reported failure.

Both paths send a command and then check for a received result before reading it. In the PLR path a positive result leads to HT_DeviceLib_AnalyzeAnswerOnCommand_PLR. In the copro path it leads to reading the receive buffer through cTcp.GetReceiveBuffer and mapping Answer[1] to Copro_Failed or 0. When that check fails, though, neither path has an else branch. err keeps whatever it held before, which may well be zero, and the surrounding loop goes on. A silent or disconnected device can therefore look successful to the caller.

I'll add an else branch to each check. It sets err to the fixed code 0xE0000041, wrapped in unchecked because the constant is above int's range, and breaks out of the enclosing loop. That stops further work with no answer in hand. I'm using a raw constant rather than an ErrorCode member because I'm not certain the enum already has a "no answer" value; that still needs a look. Tests should simulate a zero or negative receive result on each path and assert that err equals 0xE0000041 and that no later commands in the loop are sent.